The offer-filtering code that screens sellers by positive feedback keeps the seller's rating in a local variable with an unclear name. The same name recurs in four nearly identical blocks, one for each condition group: new, merchant, other and fallback. Anyone reading the 90 and 80 thresholds has to work out what the number is before they can check the rule. I want the rating to carry a name that says plainly it is the seller's feedback figure. Filtering must behave exactly as it does now: the same offers are skipped and the same ones are kept.

Each of the four blocks sits inside a check that `offer.SellerFeedbackRating` is not null. It reads `SellerPositiveFeedbackRating` through `Convert.ToDouble` into a local named `douub_SavePoint`. It then compares the relevant rule, which is `NewPositiveFeedbackRule`, `MerchantPositiveFeedbackRule`, `OtherPositiveFeedbackRule` or `FallbackPositiveFeedbackRule` on `CompetitivePricingService`, against two entries from `StringTable`. When the rule matches the first entry, an offer below 90.0 is skipped with `continue`. When it matches the second entry, an offer below 80.0 is skipped. Any other rule value filters nothing here. The comment above the first block already says the rate is a percentage and that exactly 90.0 passes. The `<` comparisons agree with that.

The problem is readability, not behaviour. `douub_SavePoint` says nothing about what it holds, and "SavePoint" actively misleads. A reviewer checking the thresholds has to trace the assignment every time. The same cleanup is happening elsewhere: handler parameters named `aa`/`ab` become `sender`/`e`, and a JSON token called `productissue` becomes `weightAttribute`. This block should follow the same pattern.

I will rename the local to `sellerAvgFeedback` in all four places. Each declaration lives in its own `if` block, so reusing one name across the blocks causes no scope conflicts, and it keeps the four copies visibly parallel. The four blocks are near copies that differ only in the rule property they read. That invites pulling the threshold logic into a shared helper that takes the rule value. I am deliberately not doing that now. A helper would change the control flow, because the `continue` statements would have to become a boolean return the caller acts on. That is a real edit to filtering logic, and it deserves its own review. A pure rename can be checked by eye and cannot change which offers survive.

The edge cases are the ones the code already has, and they stay untouched. The conversion from the feedback rating, the strict less-than comparisons with their exact boundaries, and the null guard on `SellerFeedbackRating` all keep their current form. I must not touch the thresholds, the order of the two rule checks, or the `else if` structure. I also need to make sure no other use of the old name remains in these blocks after the edit. A leftover reference would fail to compile rather than misbehave silently, so the build catches that.

Nothing outside this file depends on a local variable name, so no callers need updating. The comment about percentages and the 90/80 options still reads correctly with the new name. It may be worth checking whether similar unclear locals sit near these blocks, but I am keeping this edit to the one variable.

Any test here should pin the behaviour, which the rename must leave unchanged, for each of the four rule properties. Under the first rule value, an offer at exactly 90.0 is kept and one just below is skipped. Under the second rule value, 80.0 is kept and just below is skipped. Under any other rule value, low-rated offers are kept. An offer with a null `SellerFeedbackRating` bypasses this filter entirely.